The doc comments in these tests label what they cover with bare codes: J21, J23 and J24. Someone reading the file without the planning notes those codes come from cannot tell what is under test. The comments should name the things themselves instead: the data functions panel, the automation tasks, the library form. Then each test's summary makes sense on its own, and nothing is lost if the codes are renumbered or retired.

The class summary says "J21 (data functions panel), J23 (automation tasks), J24 (library form)". Only there do the codes come with a meaning. Each test summary then starts with "J21:", "J21's page:", "J23:" or "J24:" and relies on that mapping. I'll rewrite the class line to say "The data functions panel, the automation tasks and the library form". Each test comment then opens by naming its subject directly: the page's create call, the panel's page, the user-login automation task, and "Nothing opens LibraryView". The rest of each sentence stays as it is, because it already describes the behaviour correctly.

I'll keep the references to 022, 013 and "/Data Functions". They describe what is loaded and where, not planning codes, so they read as test setup. This is comment-only: no test names, attributes or assertions change, so behaviour and results are unaffected and no new test is needed. Other files apparently drop the same codes. I still need to check the test method names and any string literals for J-codes so the wording stays consistent across the project. The "J21's page" case needs care: it becomes "The panel's page" so it still clearly ties to the panel described above.